The names in the settings form no longer match what its controls do, and that makes the form hard to maintain. The button labelled "Google" opens Google's delegate-access page but is named as if it shows a log. The "Time windows" link opens the time-window dialog but is named after an event calendar. A local used for both the polling and the sync interval is named only for polling, and a comment still says settings come from the registry. Each name and comment should say what the code actually does. Nothing the user sees or does should change.

Right now the settings form gives several things names that mislead. The button whose Text is "Google" is called btnViewLog, and its click handler btnViewLog_Click starts the Google delegate-access dashboard. Nothing in it has to do with a log. The LinkLabel whose Text is "Time windows" is called linkEventCalendar, and its handler opens a TimeWindowForm as a modal dialog. In the constructor, intPolling first holds the polling interval. Later, when serviceState is above 0, the same variable is reused for SyncIntervalMinutes. The unique id from IxneRel.Connector.GetUniqueId() sits in sessionId, even though it fills lblInstanceID. The comment above the loading block says the values come from the registry, but they are read through SettingsStore.GetSetting, which is probably backed by a settings file.

The behaviour is fine. Only the names are wrong, and a reader following them would look for a log viewer or a calendar that does not exist. So I will rename the fields to btnGoogle and linkTimeWindows, match them to their visible text, and rename the handlers to btnGoogle_Click and linkTimeWindows_LinkClicked. I keep the local as one variable, renamed to interval, because it really does hold both intervals in turn. Splitting it into two locals would also work, but a neutral name says the same thing with less churn. The id becomes instanceId to match lblInstanceID, and the comment will say the settings come from the settings file.

In a designer-style form, renaming a control means touching several places that must stay in step. These are the field declaration, the construction in InitializeComponent, every property assignment, the section comment, the event wiring, the Controls.Add calls, and the Name string. The Name property matters most. It is a runtime string, not a compiler-checked identifier, and anything that finds controls by name depends on it. I will set Name to "btnGoogle" and "linkTimeWindows" so it matches the fields.

Everything else stays exactly as it is. Font, Location, Size, TabIndex, TabStop, Text, TextAlign and UseVisualStyleBackColor keep their values. The order of the Controls.Add calls stays the same, so z-order and tab order do not move. The handler bodies are unchanged: the same dashboard address for the button, and the same TimeWindowForm shown inside a using block for the link. The loading logic is also unchanged. That covers clamping the polling value to 90 when serviceState is 0, the fallback to the last combo item, and showing "not running" for ids of 10 or below. Only identifiers change there.

The tests need to follow. The settings test finds the link with Control<LinkLabel>(settings, "linkEventCalendar"). That helper probably matches on the control's Name, so renaming the field alone would compile but fail at runtime. I will change the test to look up "linkTimeWindows". I also need to search the project for any other string or reflection lookup of "btnViewLog" or "linkEventCalendar". This includes any .resx or designer companion that might still hold the old names.

For the test, the existing case is the right guard. It clicks the link found by its new name and expects exactly one dialog, a TimeWindowForm, then works with that form's controls. If it passes, the Name string and the LinkClicked wiring both survived the rename. A similar lookup of the button by "btnGoogle" could confirm its Name and Click wiring. That is optional, since the handler starts an external process.